The on-screen debug readout copies JumpVelocity into a single-use temporary just to print it. That adds clutter to debug code that should stay easy to scan. The readout should use the value directly, and its text and formatting should not change.

The label code assigns JumpVelocity to the local jumpV. That local is used once, as {jumpV:F2} in the interpolated string passed to GUI.Label. It caches nothing useful, because the property is read exactly once either way. It also sits awkwardly under the comment about takeoff speed from v² = 2gh, which makes the local look more important than it is. I will drop the temporary and put JumpVelocity straight into the interpolation with the same F2 format. The overlay text, the Rect, and the other fields (grounded, verticalVel, coyoteTimer, jumpBufferTimer, GameInput.JumpHeld) stay exactly as they are.

Because the property is still evaluated once per call, behaviour is unchanged unless its getter has side effects. It probably just computes from jump height and gravity, but I should confirm that. I am leaving the takeoff-speed comment where it is for now. It arguably belongs next to the property definition, but moving it is separate tidying. There is nothing new to test. A quick look in play mode should show the JumpVelocity line reading the same two-decimal value as before.